In the task manager's downloader bookkeeping, the dictionary that holds the FTP-mode downloaders is named `_ftptaskDownloaders`. That casing breaks the camelCase used by the neighbouring fields, such as `_taskDownloaders` and `_isDownloaderBusy`. The name is harder to read and harder to search for next to the HTTP-side field. The request is to rename the field so its casing matches the rest of the class. Initialisation, the free-downloader lookup, and any other use of it must behave exactly as before. This is purely a naming cleanup, with no change to how downloads are scheduled.

The class keeps two dictionaries of downloaders keyed by strings: `_taskDownloaders` for the normal mode and `_ftptaskDownloaders` when `Config.OperationMode` is "FTPMode". In FTP mode, initialisation does two things. If the dictionary already has entries, it replaces it and `_isDownloaderBusy` with fresh ones. It then creates `_downloaderCount` `FTPTaskDownloader` instances, wires up their completion and status events, and adds each to both dictionaries. The lookup for an idle downloader walks indices from `Count - 1` down to 0 and returns the first entry whose key, built as "_DownLoader_" plus the index, is not marked busy in `_isDownloaderBusy`. None of this logic is wrong. The only issue is that the field's lowercase "task" segment makes it inconsistent with `_taskDownloaders` and the other camelCase fields.

I'm renaming it to `_ftpTaskDownloaders` rather than restructuring the two mode-specific dictionaries into a shared abstraction. Merging them is tempting, since both paths share `_isDownloaderBusy` and the same key scheme. But that would change behaviour and widen the scope well beyond a readability fix. The field is private, so the rename touches nothing outside this class. I still need to replace every reference inside it: the declaration, the reset and population in the init path, and the free-downloader loop. I also need to check any other method in the class that may use the field, for example event handlers or shutdown code, so that nothing keeps the old spelling and fails to compile. Other files probably don't refer to a private field, but a project-wide search is cheap.

Because the logic doesn't change, a successful build is the main check. A light test should confirm that in FTP mode, after initialisation, the idle-downloader lookup still returns a downloader, and that it returns the highest-indexed non-busy one, as before.